Language files placed in subfolders of the Languages folder are listed as available languages, but their translations are read from a path directly under Languages where they do not exist. This yields broken or empty translations. Only language files that actually sit in the Languages folder itself should be offered.

Right now the language loader calls Directory.GetFiles on appDirectory + "\\Languages\\" with SearchOption.AllDirectories. That means any .ini in a nested folder, such as a backup or an extracted archive, is picked up and turned into a SuperLanguage. PopulateLanguageData then reopens each file by name directly under Languages, so a nested file is read from a path where it does not sit. Listing and reading disagree about where files live. I could make PopulateLanguageData use the full path that was found. But nested folders are not a supported layout, and the read side already assumes the top folder. So I narrow the search to SearchOption.TopDirectoryOnly and rewrite the comment to match.

The existing behaviour of throwing when the Languages folder is missing stays as it is, and I keep the comment noting it. A test should place one .ini directly in Languages and another in a subfolder. It should then check that only the top-level file becomes a language entry and that its translations load.